Several ImpactType member names in the battle logic no longer describe what the impacts do. Examples are Impact200_CreateGem, Impact224_Force_Buzz, Impact335_ReverseSkill, Impact308, Impact317, Impact67, and Impact480_DebuffimmuneIndependent, which is actually a guaranteed hit. Readers of gem generation, dodge handling and skill dispatch code get misled by these names or have to look up numeric ids. The enum members should be renamed to match the real behaviour, and every call site across the battle code should be updated. No battle behaviour should change.

This file's gem-generation path first searches the caster's buffs for a type-200 or type-201 resist buff. It then computes a rate only when the impact is type 200, and adds data1 from a type-224 buff on top, which the existing comment describes as a flat increase. The names it uses for these today are misleading. "Impact224_Force_Buzz" says nothing about raising gem rate, and "Impact200_CreateGem" says nothing about the dragon-slayer gem it creates. The type-335 check is commented as 赛珊瑚 逆转沉寂的阴影, yet the name is the generic "ReverseSkill". In the switch, 308 and 317 have bare numeric names. I am renaming these to CreateDragonSlayerGem_200, Inc_Gem_Rate_224, Impact335_DragonSlayerSkillBuff, Impact308_GreateDragonGemsByRuneRelation and Impact317_DotWithAdditionalEffect.

I am only changing names, not values, and that is deliberate. Config rows keep their numeric type ids, so the underlying constants must stay the same. I am leaving the literal 201 and 228 in this file alone. They are already numbers, and giving them names belongs in separate work. I am not adding alias constants that keep the old names. Keeping them would leave both sets of names in circulation and invite the same confusion again.

The enum change breaks every file that uses the old names. Those call sites include the dodge handling that checks Impact67 with data1 values 2 and 3, the crit and HP-compare buffs, and BattleSkill's refresh/273 skip and 480 always-hit checks. Others are 430, 487, 328 and 182, plus more elsewhere, and all of them need the same rename in the same change. Anything that looks names up by string, such as reflection or data tooling, also needs a check. I am not aware of any, but it should be searched for. For testing, a compile plus the existing battle replays should give identical results. A focused test should pin down three things. Type-200 gem rate must still include the 224 bonus. Dodge modes 2 and 3 must behave as before. A 480 impact must still never be dodged.